In UIWFConditionList, the SetTexts overload that takes plain strings builds its temporary array of string/color pairs under the vague name `texts2`. The name says nothing about what the array holds, and it sits right beside the `texts` parameter, so the two are easy to confuse. The local should get a name that says what it contains, with behavior left exactly as it is.

Today, SetTexts(string[] texts, int limitTextWidth) allocates an array of KeyValuePair<string, Color> the same length as `texts`. It pairs each string with Color.white and passes the result, along with limitTextWidth, to the overload that takes colored pairs. The only problem is readability: `texts2` looks like a second copy of `texts`, when it is really the colored form of the same data. I'll rename it to `colored_texts` so it states that each entry carries a color. No other name suggests itself, and extracting a helper would be more than this small conversion needs.

This is a pure local rename, so the loop bounds, the white default and the forwarded arguments all stay the same. Only this file changes, and nothing outside the method can refer to this local, so the rename needs no change elsewhere. A test, if one exists, only needs to confirm that plain strings still reach the colored overload in the same order, each paired with white.